The Adobute importer still uses the old, inconsistent names for account status, slip type, payment way and customer order numbers. The other spot-order importers and the spot-order register now use one shared set: Account, Spot, MonthlyCharge, and Account/Receipt/Deliver for order positions. This importer needs to match, so that it builds against that set and its orders reach the register with the same account, receipt and delivery roles as orders from the other importers.

Today each row becomes a spot order with AccountStatus.Completed, SlipTypes.Normal and PaymentWay.Plunk. Its three customers get DeliveryOrderNo.A, Zero and KatsuKaitori: the account is a copy of the client, the receipt is the fixed "DAISORDC" code and the deliver comes from column 7. The other importers are moving off their own labels (SpotAccount, 売上済, Uriagetoshime, Shipper/Receiver, 積込/降し) onto AccountStatus.Account, PaymentWay.MonthlyCharge and DeliveryOrderNo.Account/Receipt/Deliver. SpotOrderRegister now branches on DeliveryOrderNo.Receipt and DeliveryOrderNo.Deliver where it used to test Zero and Nineteen. If this importer keeps its old values, the register's scheduling paths probably no longer match its customers, even if the old members still exist.

I will map each role to the shared member rather than keep a local alias or a numeric value. An alias would keep the drift, and a number hides the role. So the account gets DeliveryOrderNo.Account, the "DAISORDC" receipt gets Receipt, and the deliver gets Deliver. The order becomes AccountStatus.Account, SlipTypes.Spot and PaymentWay.MonthlyCharge, which matches the other importers. CustomerType values, the AccountNote and OrderNote text, the pattern and the ChargeTable stay as they are. The trailing Japanese comments on those fields describe the old meaning, and I need to check them.

I still need to check the other places that read these fields, such as grids and reports, for the old members. A test should import one row and assert that the account, receipt and deliver carry Account, Receipt and Deliver. It should also assert the order's status, slip type and payment way, and that the receipt's yotei_date follows the Receipt branch in the register.